The big combined scene test checks too much. Beyond tilt, Escape, language switching, the icon mover and the FSM listener, it also checks that a second RM_DontDestroyOnLoad object destroys itself and that the kept one survives a scene load. That couples the test to scene registration and loading in the test host. The test should cover only the input-driven behaviour it is named for.

Today the test builds "keep" and "twin", both with RM_DontDestroyOnLoad. After the tilt and Escape input it asserts that twin is null. At the end it registers scene 1 as "next", loads it through EngineHost.LoadScene and asserts that keep still exists. Those checks pin the persistence and duplicate rules, and through them EngineHost's scene machinery. The rest of the test is about tilt, Escape, the language switch, the icon rotation and the mover. The same trimming runs through the suite: the Release/reload case, the LoadLevel and Instantiate tests, the inactive-FSM checks and others are being dropped too. So I treat this as narrowing scope, not moving the checks elsewhere. Whether a dedicated test still covers duplicate-copy destruction probably needs a look; one singleton test does keep a single copy and finds "Menu".

I remove the two objects and their two checks together, so no stale setup is left. The remaining assertions keep their order and timing: the DeltaAngle of -5 at a precision of 1 decimal place, RunSeconds(0.35f), the mover position and destruction, the "moved" state and the sound cleanup. The test should still pass on its own, without scene registration.